Building the printer configuration or tally information message crashes with a null reference error when no maintenance data has come back from the printer. Callers want a clear "no data" result instead of an exception. That way they can skip the section or show nothing rather than bringing down the information view.

Right now CreatePrinterConfigurationMessage and CreateTallyInformationMessage create a FlowDocument and then read properties such as ModelInformation, FirmwareRevision, TallyInformation and CurrentSensorValue straight off the MaintenanceInformation argument. When the printer hasn't supplied any maintenance information, that argument is null, and the first property access throws. I could build an empty FlowDocument, or one that holds a placeholder section. That would hide the missing data from callers, though, and they couldn't tell "no data" apart from "data with empty fields." Returning null says it plainly, so I'll check for null at the top of both methods and note the null result in their summaries.

Callers of these two methods probably assume a non-null FlowDocument today. I still need to look at each call site to check that it handles null, for example by not assigning it to a viewer or by skipping that section. Tests should cover two things for each method: a null argument returns null without throwing, and a populated PrinterMaintenanceInformation still produces a document with the expected sections.